The permission helpers on this page take their switch as a parameter named only `x`. That makes the code around the camera and location switches harder to read. The parameter should get a descriptive name, and behaviour should stay exactly as it is. Nothing should change about how the switches or the button respond.

`PermitCamera` and `PermitLocation` each await `Utils.CheckPermissions` for their permission. If the status is not `Granted`, they set the passed switch's `IsToggled` to false. Otherwise they enable `btn` on the main thread and set `IsToggled` to true. The doc comment above talks about "the switch" being turned back off. The parameter itself is just called `x`, so the reader has to map the comment onto a meaningless name. I'm renaming it to `toggle` in both methods. That matches what the object is used for and doesn't repeat the `Switch` type name.

This is a rename local to each method, so the logic, the branch order and the comments stay as they are. Callers pass the switch positionally, so they probably need no edit, but I'll check that none uses a named argument `x:`. No new test is needed. Existing behaviour checks should still pass: a switch reverts to off on denial and `btn` becomes enabled on grant.